The steps that get from the level select to the race are written out twice: once inline in the Program entry point and again as a private helper in RaceTests. The two copies have already drifted apart. Keep a single shared way to reach the race start, so the tests and the demo run always follow the same path.

The Program entry point opens "LevelSelect", runs one frame of 0.02, clicks Scenes.startButton, and runs another 0.02 frame before it prints the loaded level and races. RaceTests has its own static ToStart. That one opens LevelSelect, calls the test's Frame(), and clicks start, but it has no frame after the click. Both copies do the same job with slightly different frame handling, so a change to the level-select flow could quietly break one of them and not the other.

I'll move the sequence into a public static ToStart on Program, keeping Program's version with the trailing frame, and call it from Main. The RaceTests helper goes away and its calls become Program.ToStart(). I'm keeping the sequence in Program and not in the test base class because Program already holds Race and Click, which the tests use. The trailing frame now also runs in the tests. The existing assertion that the loaded level is "Game0" right after ToStart, followed by the race ending on "GameStats", should still hold, and it is the check that pins this down.